The face-thumbnail code in the StudioExFaceManager plugin is hard to read. It wraps values in casts they don't need: a gizmo-render lookup is cast to GizmoRender, and a bool is cast to bool. Its camera setup writes plain numbers in an exponent form such as 1.400000E+01f, so you can't tell the field of view, offset and rotation at a glance. I want this file tidied to match the cleanup happening elsewhere in the plugin. Runtime behaviour must stay exactly the same: the same thumbnails, the same camera framing, and the gizmo visibility restored afterwards.

The thumbnail code gets the private gizmo_render_dic_ field from the IK manager by reflection. It casts that field to a Dictionary of IKManager.BoneType to GizmoRenderTarget. It then reads the ATTACHPOINT entry and casts it to GizmoRender. It saves Visible into a bool, casting it to bool, and hides the gizmo while it takes two face thumbnails at 133×200 and 66×100. Afterwards it restores Visible from the saved bool, casting again. In GetMaidFaceThumbnail, the camera's fieldOfView, its offset from the neck and its Euler rotation are all written in long exponent notation.

None of those casts except the one on the field value do anything. The dictionary's value type is GizmoRenderTarget. The field is being assigned to a GizmoRender variable, so GizmoRenderTarget is probably a GizmoRender subtype and the assignment compiles without the cast. I'll confirm that when I build. Visible is already a bool, so the casts around it are noise. The float literals are exact in decimal form: 14f, 0.31f, 1.07f, 0f and 90f. Rewriting them produces the same IEEE values, so the camera framing cannot change.

I'm leaving the reflection lookup itself alone, even though a typed accessor might look tempting. The field is non-public, and changing how it is reached is a behaviour change, not a cleanup. The save, hide and restore order around the two GetMaidFaceThumbnail calls stays as it is. The readable form should also keep the cast on the field value: only the casts on the dictionary entry and on Visible go. No other part of this file needs to change. The same kind of tidying is happening in neighbouring files, such as the GUIStyle string casts and the boolean ternaries. To test this, I'd check that the thumbnail PNG bytes for a fixed pose are unchanged, and that the attach-point gizmo's visibility is the same before and after the capture, whether it started visible or hidden.